The jump trail's tint blends toward its target colour at a fixed rate written into the code, so designers can't tune how quickly the trail switches between the normal jump colour and the extended-trail colour. Make that rate adjustable without code edits, keeping today's feel by default.

Each update the code gets the first instanced material of JumpTrail and sets "_TintColor". It lerps from the current tint toward _extendedTrailColor when UpdateExtendedTrailTime is set, and toward _jumpTrailColor otherwise. The lerp factor is a literal 3f times Time.deltaTime. That 3 is the only part of the blend a designer can't touch, while both target colours already live in serialized fields. Other hero tuning values are being lifted out of literals in the same way: the pole-dismount threshold, the wait before level fade-in, and the double-jump dot floor.

I'll put the rate in a serialized field, _trailColorLerpSpeed, next to the colour fields and default it to 3 so existing prefabs keep their behaviour. Prefabs that already carry a serialized value still need a check. Because the lerp t is rate times deltaTime, a large rate or a long frame can push t past 1. Color.Lerp probably clamps t, so the tint would just snap to the target, which is acceptable. A test should confirm that the default still matches the old blend and that a raised speed reaches the target colour sooner.